Championship ticket catalogue entries ignore a `<visible>` element in their XML. Any configured visibility is dropped when the entry is loaded, so the game has no way to tell whether the item should be displayed. Entries should keep the `visible` value from the catalogue.

Today the ChampionshipTicks constructor walks the child elements of its XElement and switches on each element name. It handles cases such as `sellmoney` and `name`, but there is no branch for `visible`. A `<visible>1</visible>` child is skipped and the value never reaches the object. The fix is another case in that switch that parses the element with `int.Parse` into a `visible` field, following the pattern of `sellmoney`. I still need to check whether a `visible` field already exists or has to be declared, and whether it is an int.

One edge case: `int.Parse` throws on an empty or non-numeric value, the same as the neighbouring integer cases. Existing catalogue data therefore needs a look. For the test, I'm adding `<visible>1</visible>` to the shared element in CatalogueEntriesReadTheirElements and asserting that the ChampionshipTicks instance reports 1. The other prop types parse the same element. The existing type and desc assertions should show whether the extra child disturbs them.